Several campaign behaviours misbehave. When the player picks up a ship with a higher power limit after one with a lower limit, the bullet level can jump above the new ship's limit. Enemies that chase the ship should fire at most once every two seconds. Boss patterns home the wrong bullets: a homing ring's bullets stay straight while the next pattern's bullets turn early, and random 360° shots home even when not asked to. A boss given a single path point should move there and hold. These bugs make difficulty and visuals wrong, so each one needs a test that fixes the expected behaviour.

I start with the ship-switch path in Player. When the current level is above the new ship's maxPower, it is clamped to the cap. Otherwise, when the level is below both the cap and realLevelBull, it is set straight to realLevelBull. Take limits of 10, 3 and 6. A player at level 10 who picks ship 1 drops to 3. Picking ship 2 next puts 3 under both 6 and 10, so the level becomes 10, which is over ship 2's cap. The fix is to raise the level to the smaller of realLevelBull and maxPower. My test gives ships 0, 1 and 2 limits of 10, 3 and 6, raises the level to 10, spawns bonus types 1 and then 2 next to the player, and expects type 2 at level 6.

The boss homing bug comes from the shared listBullet in BossGun. The ring coroutine calls OnShotWaveEnd before its one-second homing wait, so the next pattern starts at once. After the wait the loop walks listBullet again, and by then it holds the next pattern's bullets. The ring never homes and the burst homes early. The n-way coroutine has the same flaw across its 7 / (speed / 2) wait. I could delay OnShotWaveEnd until homing is done, but the existing comment describes the homing delay overlapping the next pattern. So each coroutine will copy listBullet into a local list before OnShotWaveEnd and home only those bullets. The random-360 pattern invokes SetHoming after 2 seconds whatever isHoming says, so I will put that behind the flag.

Pooled BossBullets are cleared with their velocity zeroed but not their angular velocity. A recycled bullet could keep spinning and make the homing check in the test unreliable, so I will reset angular velocity in the same place. The test takes boss prefab 1 on level 8 and gives it three modules: a 12-bullet homing ring, a 3-way homing n-way with one bullet per way, and a non-homing random pattern of 5. A shield keeps the player alive. The test takes snapshots of the active boss-bullet group at chosen times. A bullet counts as homed when its velocity points along its up axis. The test checks that all 11 ring bullets in the snapshot home and the 3 burst bullets do not yet. Later it checks that the 5 random bullets keep the velocity they were fired with, and that the burst homes around 6.7 s.

The same test gives BossMove one path point with NewBossMove set, and expects the boss to end on that point. I still need to look at how BossMove walks listtranform when there is only one entry. It probably steps past the end or keeps cycling, and that is where I will fix it.

For chasing enemies, Enemy sets isFire and adjusts timeLoop so that timeLoop plus the random offset is at least 2. Probably a local with the same name shadows those fields, so I will write the assignments through `this`. The test keeps only the first enemy of level 6, wave 3 in EnemyDataDict. It gives that enemy large hp, a start delay of 2 and a timeLoop of 0.5, and then expects one shot, still one shot 1.8 s later, and a second shot 0.5 s after that.

The test reaches wave 3 only if waves actually play, and GameplayControl.StartLevel calls the StartWave iterator without StartCoroutine, so nothing runs. I will wrap it in StartCoroutine. The endless branch compares waveCount with `<` against listEndlessId.Count, which skips the last id even though the index used is waveCount - 1, so it becomes `<=`. In Player.ActiveShield, a re-activation of the same type leaves the old countdown running. I will stop any running countdown on every activation, after the SHIP8 early return so that a blocked request leaves the current shield alone.